The start-up module still refers to variants and field selection through older shorthand names: enmVariantType members such as qgVTStand, qgVTDiamond, qgVTGalralia and qgVTPastel, and qgFFSV for "select all fields". Other parts of the application are already moving to one shared set of variant and field-selection enumerations, so the names here are now out of step. Start-up should use the same names as the rest of the code. Each variant must keep its current splash screen, help file, help-desk message and mailer name, and the configuration, tax-year, company and user reads must behave as they do today.

At present the start-up routine in modMain branches on gobjGlobalData.CurrentVariant.VariantType in many places. Each branch uses enmVariantType.qgVTStand, qgVTDiamond, qgVTGalralia or qgVTPastel. The branches pick which splash form is shown and later closed, which .chm help file goes into strReportHistory, which help-desk wording is used when the database and EXE minor versions differ, whether the update guide opens in the browser, and which name goes into strMailerCreationProgram. The Diamond branch also clears blnMailer, and a later check skips the bulletin for that variant. Separately, every TorteTecSelectEntities and TorteTecSelectEntityLatest call for Configuration, LUTaxYear, company and User passes qgFFSV as the field selection.

The other modules are being moved onto one vocabulary. Variants use GalneRen.Payroll.Enums.VariantType members, except the Diamond/DD Pay and Lite cases, which use modEnums.qgAppVariantEnum.qgAppVariantDDPay and qgAppVariantLite. Field selection uses VELRERIX.clsQTACBL.TorteTecFieldSelectionEnum.qgFieldsAll, which replaces both qgFFSV and the omitted argument another form relied on. The mapping I follow matches the one used elsewhere: Stand becomes TALMEVIK, Diamond becomes qgAppVariantDDPay, and Galralia and Pastel keep their names under the new enum. If this module kept the old names it would stand apart from the rest, and its comparisons could drift from theirs.

I am making a one-for-one substitution of each constant and leaving the control flow as it is. I could fold the two back-to-back Select Case blocks over the help file into one, or pull the repeated help-desk messages into a table keyed by variant. I won't, because the aim is that every variant behaves the same after the rename, and restructuring would make that harder to confirm. For the same reason I keep the existing gaps. The second help-file Select has no Pastel case, Pastel's help file is still set by the first block, and any unlisted variant still falls through without action in each Select.

The Diamond mapping is the case I am least sure about. Its constant belongs to modEnums.qgAppVariantEnum, but the other cases are GalneRen.Payroll.Enums.VariantType values, and both are compared against the same VariantType property. That only works if the numeric value of qgAppVariantDDPay is the value a DD Pay variant actually stores. It also depends on the project's option settings accepting a Case label of a different enum type. Both points need a look before I rely on them. Otherwise the Diamond-only behaviour, clearing blnMailer and skipping the bulletin, would quietly stop firing. In the same way, I take qgFFSV to mean all fields. If it selected a narrower set, passing qgFieldsAll would change what gets loaded, so that is worth confirming.

The configuration is re-read after the upgrade step, and that read needs the same field-selection change as the first one. The version-mismatch branches, the update-guide ShellExecute and the order-message check that compares against Stand also need the new names. Any remaining uses of enmVariantType or qgFFSV elsewhere in the project probably need the same treatment, so that the old shorthand can be retired.

A test should run start-up once for each of the four variants. It should check which splash form opens and closes, the help file path, the help-desk number in the "newer database" and "older database" messages, and the mailer creation program string. For DD Pay it should also confirm that the bulletin is never launched. The test should also check that CurrentConfiguration and TaxYear are filled from the first configuration row and the latest tax-year row, as they are now.